The wrapper tests leave two behaviours unchecked. The /ViewSourceWrapper/GetContentPreview endpoint is never exercised, so nothing confirms it returns the same highlighted snippet ("quarterly <b class="hl">tax</b> report") as GetDocPreview for a matching document. The CI results test for job 701 only checks that failed.txt appears, not that done.txt is left out. Both should be pinned so a regression fails the suite.

Today the preview test posts a request for w3p-1 to /ViewSourceWrapper/GetDocPreview and checks, after HTML-decoding, that the response contains the term wrapped in the hl bold tag. It also checks that w3p-2 gives an empty string. GetContentPreview answers a sibling route that callers reach by that name, yet no test covers it. The simplest guard reuses the same formatted request for w3p-1 against that route and expects the same decoded highlight. That keeps the fixture in one place instead of seeding a second document. I am not adding a w3p-2 check there, because I have not confirmed that the content route returns an empty string for a non-matching document.

For /SearchWrapper/GetCIResults with job 701, the test asserts an empty errList and the failed.txt value. A response that listed every file would still pass those checks. The fixture for that job probably includes done.txt as an item that succeeded, and I should confirm that. Asserting that done.txt is absent pins the filter to failed items only. The missing-job error code 1001 and the GetDocumentCount checks stay as they are.